Reading SPMetricStats rows fails whenever the sdevp column is NULL, even though the table allows NULL there. Such rows should load instead of throwing, with a missing standard deviation read as 0, so stats retrieval no longer breaks on these records.

Right now ReadDataReader casts every numeric column straight from the SqlDataReader, including sdevp. When sdevp is NULL the reader hands back DBNull.Value, and the (double) cast throws an InvalidCastException. So a single row with no standard deviation aborts the whole read. The doc comment already admits this mismatch with the column definition. I want a NULL sdevp to become 0. Zero is a reasonable neutral value for a spread, and Stdev is a plain double, so it has no way to hold "missing" anyway.

Rather than writing an inline DBNull check, I'll read the column through a getNullableDouble helper that takes the reader, the column name and a default. I still need to confirm that helper exists with that signature, and add it to this class if it doesn't. Minimum, Average and Maximum keep their direct casts, so a NULL in any of those still throws. I'm leaving that alone for now. The doc comment needs updating to describe the new behaviour. A test should read a row with a NULL sdevp and get Stdev equal to 0, and check that a non-NULL value comes through unchanged.